When the incident list is refreshed, an incident that comes back without a call but with several case numbers shows up as a single row. Each of its calls should get its own row, one per case number, so dispatchers can see and pick every call separately.

Right now the refresh in MainForm maps each incident to one IncidentGridRow through FromIncident and binds the list straight to the grid. When an incident arrives with no call attached (CallId is null) but IncidentCaseNumbers holds more than one entry, all those case numbers end up behind one row. I'd rather fan out at refresh time than change FromIncident. ForCall already builds a row for a given call and case number, so I can flatten with SelectMany. An incident with a CallId, or with only one case number, keeps its single row. One thing to check: expanded rows must have distinct Keys. Selection is restored by matching Key, and duplicate keys would make FindIndex land on the first match.

For the test, I'll serve one open incident with case numbers F-6 and E-6 and no call. After RefreshIncidentsAsync, Rows should show two rows whose Cases read F-6 and then E-6, in that order.